When this UI component tears down its tech tree and law indicator listeners, it leaves the per-perk and per-law "seen state changed" subscriptions attached. The indicator refresh callbacks can then keep firing on a torn-down or stale component, and the component may be kept alive longer than it should. Teardown should release every subscription it made, including these per-item ones.

The teardown path already unsubscribes RefreshTechTreeProperties from TechTreeCurrency.ValueChanged, SetCooldownForLawAndRefreshIndicators from the law state's EventLawEstablished, and RefreshLawIndicators from CitizenInfluenceManager.EventNonSerializedInfluenceChanged. It also removes the content lock callbacks. It does not touch EventNonSerializedPerkSeenStateChanged on the entries in PerksById, or EventNonSerializedLawSeenStateChanged on the entries in LawsById. The setup side probably subscribes RefreshTechTreeIndicators and RefreshLawIndicators to those per-item events, and I still need to confirm that. If it does, these subscriptions leak and keep calling into the component after cleanup.

I'll mirror the likely setup. I'll walk TechTreeManager.PerkSet.GetAssets() and LawManager.GetLawAssetSet().GetAssets(), and for each asset whose Data.ID exists in the state dictionary, I'll unsubscribe the matching handler. The ContainsKey guard matters because an asset may have no runtime state entry, and indexing it would throw during teardown. Removing a handler that was never added is harmless in C#, so over-unsubscribing is fine. I'll place each loop inside the existing state-null guards so GetState() is valid. A test should set up the component, tear it down, then toggle a perk's and a law's seen state and assert the indicator refresh doesn't run.